The contact handlers in the CRM API partial class are hard to read and maintain. They route single-line results through temporary variables and if/else blocks, spell out fully qualified type names, and use an explicit predicate delegate. The CSV header-lookup struct has a meaningless name, and the file carries unused using directives. The same stale usings are spread across many other files in the project. I want this code cleaned into ordinary idiomatic C#, with every endpoint behaving exactly as it does now: the same status codes, the same webhooks in the same order, the same activity records and notifications.

Today each contact handler is written in a long-winded way. GetContact, UpdateContact and SetBotPaused each load the contact with FindAsync and copy it into a second local. They set an IResult variable in an if/else and return it at the end, and they declare their return types as Microsoft.AspNetCore.Http.IResult. DeleteContact calls Queryable.Where statically rather than as an extension method. ColumnIndex builds a System.Predicate through an anonymous delegate. The struct that holds the CSV header row is named jo, and the parameter is named scope, which says nothing about what it is. Handlers is marked Serializable and partial with no sign of needing either. It also refers to itself as CrmApi.Handlers and calls CrmApi.Apply, even though it is nested inside CrmApi.

None of this is a bug. It is noise that hides the actual flow, and UpdateContact suffers most. There the order of events carries meaning: the old stage is captured before Apply, the record is saved, contact.updated is published, and only on a real stage change is an activity added, saved again, and lead.stage_changed published. After that comes notify.ContactChanged and the Ok response. I'll rewrite these handlers with early returns for the not-found case and a ternary in GetContact. That flattens the nesting without moving a single side effect. I considered leaving the if/else structure and only trimming names, but the extra indentation is the main reason UpdateContact is hard to review.

For the CSV piece I'll rename jo to CsvHeader and the ref parameter to header, and replace the delegate with a lambda. The rename has to reach the import handler in the other part of the partial class. It builds the struct and passes it by ref from the local Col function, so that caller must use the new type and variable name too. I'm keeping the ref and the struct shape as they are. Changing how the header is passed is a separate question, and I don't want this cleanup to alter semantics.

The unused usings go as well. In this file that means Microsoft.AspNetCore.Http, the HttpResults namespace, System.Runtime.CompilerServices and WaCrm.Api.Engine. IResult and Results still have to resolve after Microsoft.AspNetCore.Http is gone. They probably come in through the web SDK's implicit global usings, but I should confirm that the build stays clean. Many other files across Api, Engine and Services have similar dead imports: authentication and cookie namespaces, System.Text.Json, QRCoder, Channels, Options, SignalR, and so on. I'll sweep those at the same time, file by file, and rely on the compiler to tell me if any was actually used.

A few edge cases need care. DeleteContact still returns 204 for a missing id, and that behaviour is intentional according to its comment. SetBotPaused still clears BotPausedUntil only when the request resumes the bot. In UpdateContact the stage-change check still compares with old after Apply, and the second SaveChangesAsync happens only inside that branch. Dropping Serializable and partial from Handlers should be harmless, but I'll make sure Handlers isn't declared partially elsewhere in the project before removing partial.

As for tests, existing endpoint tests should pass unchanged. What they should pin down is GetContact returning 404 versus 200 with the contact DTO. UpdateContact should emit contact.updated always, and lead.stage_changed with matching from and to values plus one stage activity only when the stage differs. SetBotPaused with false should null the timed pause. DeleteContact should give 204 for both existing and unknown ids. A CSV import with and without a phone header checks that the renamed column lookup still finds columns, and still returns the bad-request message when the phone column is missing.